The zip support in the .NET portability layer is built on an in-tree copy of a third-party zip library that lives under the PortabilitySpecific.Io.Zip.ThirdParty namespaces. We want the layer to use the published SharpZipLib package instead, so we stop maintaining our own fork. The portable zip API (SpcfZipWriter, SpcfZipFile, SpcfZipEntry, SpcfCompressionMethod) must behave as it does today for callers. An entry written through the writer must be read back through the zip file with its content and compression method intact.

The zip entry wrapper holds an entry object from the vendored library in mPlatformSpecific. It maps that object's CompressionMethod to the portable SpcfCompressionMethod in both directions. The getter returns Stored or Deflated and otherwise leaves Unknown. The setter takes Stored or Deflated and goes to its else branch for anything else. Both directions name the enum through the partial path ThirdParty.Zip.CompressionMethod, which resolves only because the file sits inside PortabilitySpecific.Io.Zip.

The vendored namespaces are going away, so that partial path stops resolving. I switch the using directive to ICSharpCode.SharpZipLib.Zip. I also write the enum fully qualified as ICSharpCode.SharpZipLib.Zip.CompressionMethod. An unqualified CompressionMethod would probably clash with this class's own CompressionMethod property, and qualifying it avoids that. The mapping logic does not change: only Stored and Deflated are translated, and every other value still takes its existing branch.

Other wrappers need matching work. The checksum wrapper's Update now takes an ArraySegment, and I catch ArgumentException, because the bad offset or length that used to surface as ArgumentOutOfRangeException now shows up as ArgumentException. Callers still get SpcfIndexOutOfBoundsException. The writer's Close can no longer call GetEntries on the platform stream, so it builds the entry list from its own mNames keys. The project also needs a reference to the package.

A round-trip test should write one entry named "dir/a.txt", reopen the file, and check three things: there is exactly one entry, its method reads back as Deflated, and its bytes match what was written.